The data and structure comparison reports come out wrong in several ways. Rows that belong to the compared database are labelled with the base database and table names, and base rows carry the compared names. Detail rows in the report are not attached to the right parent, so the New and Different sections do not group correctly. View detail rows land on the wrong side, and the table detail comparison can fail when only one side has data. I want each report row attributed to the correct side, with the correct server and database, and nested under the right parent.

The report builder fills the typed dataset `DBDSReportData` from the list view. Several blocks in it have their sides swapped. In the "Same" block, each `CompareDataRow` gets `Side = REPORT_SIDE_COMPARE` and the compared server name, yet its `DBName` and `TableName` come from `strBaseDBName` and `strBaseTableName`. In the "Data New" block, `BaseDataRow` entries get the base server and `REPORT_SIDE_BASE` but the compared DB and table names. Those two pairs need to trade places so every row matches its own `Side` and `ServerName`. The later Different block for the compare side has the same kind of error. It copies `ServerName` and `DBName` from `drBase[j]`, while `TableName` and `Side` already point at the compared database. I'll take both from `m_DBDiff.Compared`.

Parenting is broken as well. `drBD.SetParentRow(drBD)` and `drDD.SetParentRow(drDD)` make each row its own parent, so the relations the report depends on never link to anything real. Meanwhile the results of `AddBaseRow()` and `AddDifferentRow()` are thrown away. I'll keep the returned `BaseRow` and use it as the parent of each base data row. For the Different section, the relation appears to run Different → PrimeryColumn → DifferentData. So for each pair in the loop I'll add a `PrimeryColumnRow` under the kept `DifferentRow` and parent both halves of that pair to it. I'm choosing one `PrimeryColumn` row per pair rather than one for the whole section because each pair is one logical differing record. The loop already walks pairs with `i += 2` and drops an odd trailing item, and I'm leaving that behaviour alone.

The key-columns block builds `drPrP` with `NewPrimeryKeyRow()`, and that row is probably never added to the table, so anything hung off it is detached. I'll use `m_dsReport.PrimeryKey[0]` instead. This assumes a `PrimeryKey` row already exists at that point. If the table can be empty there, indexing `[0]` will throw. I still need to check where that row gets created, or add a guard.

In the view detail gap filling, `FillViewDetailHelper` takes the status first and then what look like a base element and a compare element. The current calls pass the base element in the compare slot for `CompareStatus.Base`, and the compare element in the base slot for `CompareStatus.Compare`. That pushes rows onto the opposite side. Swapping the two arguments fixes this. It depends on the helper's parameter order really being (status, base, compare), which I should confirm against its signature.

In the table detail comparison, the block guarded by `in_compareStatus == CompareStatus.Compare` checks only `in_dtCompareTableDetail` for null. Both tables can be reassigned from `CopyPartOfDataTableNotEffect` just above that check. Adding a null check on `in_dtBaseTableDetail` keeps a missing base table from causing a failure inside the block. When that happens the block is simply skipped. That seems right, since there is nothing to compare against.

For tests, I want to build a small base/compared pair with identical, new, and changed rows, generate the report, and assert several things. Every `CompareData` row should have the compared server, DB and table. Every `BaseData` row should have the base ones. Each `BaseDataRow` should have the `BaseRow` as its parent. Each `DifferentData` pair should share one `PrimeryColumn` parent, and the number of `PrimeryColumn` rows should equal the number of full pairs. The compare-side Different rows should carry `m_DBDiff.Compared` names. A view diff with uneven lengths should place gap rows on the correct side. A table detail compare with a null base table should not fail.